There is no test for what happens when a game backup was saved by an older version of the game. Such a backup can no longer be trusted, so it should be discarded at startup. The player should then land in the menu with no errors, not in a half-restored game.

The startup tests already cover restoring a backup and an updated game that rebuilds its content. No test covers a backup whose recorded version is older than the running build. Loading that snapshot into the main game view could bring back state the current content no longer matches. I want a test that pins down the intended behaviour. After the tutorial is finished and the game has run a little, a backup exists. I then mark it as coming from version "0.9" through the "GameBackupVersion" pref and restart.

The test should assert four things. The menu panel is open, the main game view is not open, HasGameBackup is now false, and Engine.Errors is empty. Checking HasGameBackup matters because an old backup that is skipped but not deleted would be offered again on every start. The startup code probably still needs a look to confirm it compares the stored version and clears the backup before choosing which view to open.